In the skill panel's info view, the current and next level description fields do not show each level's own description text. The test expects the next-level field to show the skill name "Slash". Both fields should show the skill's per-level description, so players can compare what the current and next levels do.

The test ASkillRowsIconShowsItInTheInfoPanel opens a skill row's icon and checks the info panel. Today it asserts that nextDesc holds "Slash", the skill's name. That means the next-level text is filled from the name, not from the level's description. It also leaves curDesc unchecked. I want the panel to read the skillDesc language rows. For skill 101 at level 2, curDesc should match GetLanguagePark("skillDesc", "101_2"), and nextDesc should hold the level 3 text, "Slashes the foe for 60".

For the current level I compare against the database lookup rather than a hard-coded string. That pins the key format (skill id, underscore, level) without tying the test to that row's wording. For the next level I use the literal string, so a wrong key or a fallback to the name fails loudly. The row sits at 2 of 5, so a next level exists. The top-level case, where there is no next row, still needs a look in the panel code. I also update the comment to say the texts come from skillDesc.